Several student pages swallow fetch failures silently. When loading a list or the registration details fails, the spinner disappears and nothing else happens. The user sees an empty or stale screen with no hint that anything went wrong. On the registration detail page, a missing total fee also aborts the rest of the binding, so later labels stay blank. Failures should instead show a visible error notice, in the same style the app already uses for messages. A missing total fee should show only the currency word and leave the other fields filled in.

In the registration detail binding, `LblCShahriehKol` is set from `_shortRegInfo.CShKol.Value`. A null total fee therefore throws. The outer catch then skips every assignment after it, so the received fee and the labels below it never get filled. The `##,###` format already prints nothing for zero, so switching to `CShKol?.ToString("##,###")` makes null behave exactly like zero: only " ریال" shows. I am keeping that form rather than the explicit `== null ? "0 ریال"` used for `RShDar`. That keeps the zero and null cases the same for this field and is the smallest correction. The comment needs updating to match.

The two list loaders in this file end in a catch that only sets `Loadingview.IsVisible = false`. `MessageView1` is already the page's notice control, and elsewhere it gets MessageText, Icon, IconColor and IsVisible set. So in each catch I set it to "خطا در واکشی اطلاعات !!!" with icon `\uE827` in OrangeRed, matching the pattern I'm applying across the other views. A separate dialog would break that visual convention. The list and empty-notice visibility set before the request stays as it is, and the comments say so. In the grades loader, a null `res` still throws at `res.Count`. It now lands in the catch and shows the failure over the list rather than the empty notice. I'm leaving that as is for now and noting it in the comment.

Tests should cover these cases. A null `CShKol` leaves `LblShahriehDaryafti` and the labels after it bound, and `LblCShahriehKol` reads just the currency word. A throwing service call in either loader makes `MessageView1` visible with that text and colour, and hides `Loadingview`.